In the method that builds a BenefitBean from a database reader row, the local variable is named `a`, which says nothing about what it holds. It should be renamed to something descriptive so the mapping code is easier to read and maintain, with no change in behavior.

The method makes a BenefitBean keyed by the "sUID" and "benKey" columns joined with a pipe. It fills OpsUID, OpbenKey, OpbenSchedule and OpbenState from the reader and returns the bean. All of this sits in a try block with a catch on Exception. The only issue is readability: the single-letter name `a` hides the fact that this is the bean being filled. I'll rename it to `benefitBean`, which matches the type and is clear.

The variable is local, so the rename touches only this block. Nothing outside the method can refer to it, and no other files need to change. The odd indentation of those lines and the catch branch stay as they are, to keep the change minimal. Since behavior is unchanged, a test only needs to confirm that a reader row still maps to a bean with the same key and field values as before.